Generated floors have three problems. Berry Boxes appear far more often than any other harvestable, because their weight is ten times what was meant. When a pattern spot overrides the randomly picked floor tile, the discarded tile is left lying in the scene, off the board. And the exit can end up on one edge while facing as if it were on another, because a rejected placement attempt leaks into the next. Floors should have sensible harvestable odds, no stray tiles, and an exit whose facing matches its edge.

In the harvestable weight table, "Berry Box" is set to 0.75 while every other entry sits between 0.05 and 0.1. That is almost certainly a misplaced decimal, and 0.075 fits with its neighbours. In the tile loop, alt is created from backout plus a random 1 or 2. If the coordinate is in variationUsed, alt is simply reassigned to a fresh backout "3" tile, so the first object is never destroyed. It stays as an orphan terrain object. The fix is to Destroy(alt) before replacing it, rather than restructuring the code to roll only when needed, because that keeps the random call sequence, and so seeded layouts, unchanged.

The exit loop is subtler. coor is declared outside the while (true) and never reset. One attempt can pick the x = 0 edge, roll y, and then be rejected. The next attempt might choose a y edge and set coor.y, but coor.x is still 0 from before. The "which axis is fixed" check tests coor.x first, so it rolls y again and overwrites the edge value. The exit then sits on the x = 0 edge with the rotation and exitDirection of the other edge. Resetting coor to (-1, -1) at the top of each attempt makes the axis check see only what this attempt set. I also need to rewrite the comment that currently describes the carry-over as intended.

For tests, I should assert that every terrain root object, apart from the backout "3" variants, is actually in terrainMap. I also want a seed that rejects the first exit roll, and then a check of the tile one step along the exit's exitDirection from the exit, using isOOB, to confirm the exit's facing matches its edge.